Form1 no longer builds against the current project. Its dialogs reach the shared message-box helper as an instance member of the form, but that helper is no longer held by the form that way. Code that hands the serial port to the device object before reading the IMEI also uses a property name the device class no longer has. Please bring the form back in line so it compiles again. Every warning, error and confirmation dialog should look and behave exactly as before, with the same text, buttons, icons and owner window, and reading the IMEI should work unchanged.

Throughout Form1, every dialog goes through `this.messageBoxHelperCPP.msgBoxShow(this, …)`. That includes the SSL warning in `warnSSL`, the "FW is newer than configurator supported version" notice, the LCV save prompt that returns a DialogResult for the Yes/No/Cancel switch, the wrong-device-type info box, "SendingNotStarted", and the exception reports in the connect and firmware paths. Each call reaches the helper through the form instance. The IMEI read assigns the port with `fmDevice.Comm = port` before calling `GetIMEI()`.

Both patterns now point at things that have moved. The other Form1 part declares the form's fields, and as far as I can tell it has no `messageBoxHelperCPP` instance member. So the helper should be reached as a type with a static `msgBoxShow`, and qualifying it with `this.` no longer resolves. I still need to confirm the helper's declaration before I rely on that. The device object exposes its communication link as `communication`, and the other files that hand over the port already assign `fmDevice.communication` in their background-worker and version-read paths. This file is the last place still using `Comm`.

One option is to put an instance field back on the form so the `this.` calls compile again. I don't want that. It adds state the form doesn't need, and it would disagree with how the rest of the project calls the helper. The smaller fix is to drop the `this.` qualifier and call `messageBoxHelperCPP.msgBoxShow` directly, leaving every argument alone. In particular, `this` stays the first argument so each dialog is still owned by the form. Keeping the old `Comm` spelling alive through some alias would also be wrong, because the other callers have already moved to `communication`.

Some behaviour has to come through untouched. The LCV prompt in the connect path stores the helper's result in `result` and switches on DialogResult.Yes and the other values, so the static call must still return that value. In the firmware-update catch block, `backgroundWorker2.RunWorkerAsync(false)` runs before the exception box, and the comment there notes that the call can throw again if the worker is busy. I won't reorder those two calls. In the connect catch, the message box comes first, then the button text is reset, the battery button is hidden, and `safeClose()` runs. That order stays too.

I also need to search the rest of the project for any remaining `this.messageBoxHelperCPP` or `.Comm =` uses. The other changed files have already switched to `communication`, but any forms I haven't looked at still need checking so the whole solution builds. I also want to make sure nothing else relied on the form carrying a helper instance.

For testing, the first step is simply that the project compiles. After that, I'd exercise a few dialogs by hand. Enabling SSL without certificates should show the exclamation warning modally over the form. Choosing a mismatched device type should show the information box and reset `cbDevType` to index 0. Answering the LCV prompt with Yes, No and Cancel should still take the matching branches. A failed connect should still show the error text titled with the "Error" resource. Finally, connecting should still fill `textBox8` with the IMEI, which shows the port reaches the device object through the renamed property.